Opening the event ranking panel with no event record throws a null reference, because the end date is read before the null check. When that happens, a loading indicator that was already running can stay on screen and the panel stays flagged as still building. The panel should bail out cleanly when there is no event record. Starting a new load should also reliably cancel every earlier load.

The method that starts a load tries to cancel earlier loads with StopCoroutine by name, starting with "StateRankingView". String-based stopping only works for coroutines that were started by name. If StateRankingView was started with an IEnumerator, it probably keeps running. It then reads a reply that belongs to a new load, which is exactly what the comment warns about. Replacing that first call with StopAllCoroutines cancels everything this behaviour owns regardless of how it was started. I'll leave the remaining named stops in place. They become redundant but do no harm.

In StateRankingView, the null check on aEventRecord sits after aEventRecord.EndDate has already been dereferenced, so it only guards the code below it. I'll move the check to the top, before m_isRankingCreating is set and the list is cleared. A plain early return isn't enough. Because the earlier coroutine was just stopped, m_isRankingCreating may still be true and the activity indicator may still be showing. So when creation is in progress and the panel IsOpen, I call AcActivityIndicator.End, then clear the flag. A test should open the panel with a null record after an in-flight load. It should confirm there is no exception, that the indicator ends, and that m_isRankingCreating ends up false.